The report-editor test setup in miviVel.Tests._012 registers its managers without an exam data manager. The report editor probably needs one when it opens or commits a report, so the test can't run the editor the way the client shell does. The setup should provide exam data too, with the same set of managers the client gives the editor.

The test setup registers a SystemManager with AIDiagnosis switched off, then an AccountManager, a LocalDataManager under the "local" subfolder, the ReportTemplateManager over the template storage, a DiagnosisTermManager and the NewReportManager. No IExamDataManager is registered. The login example is also being extended to write and commit a report, and it already builds its examDataManager before the report managers. That suggests the report flow probably looks up exam data through AppManager, and the test's registrations fall short of that. I should still confirm exactly which report code resolves IExamDataManager.

I'll register an ExamDataManager built from the test's existing cloud client and a fresh "ExamDatas" folder under the test's temp folder. That way it stays isolated, the same as the local data folder is. The ExamDataManager type needs its Lorvizo namespace imported. I'm choosing a real manager over a stub because the other registrations in this setup are real managers too. I'm registering it before the report managers in case any of them resolve it during construction. The test should pin down that a report can be created and committed with exam data available, and that nothing is written outside the test folder.